When a database connector task fails because the server rejects the login, the error probably escapes as an authentication exception. It skips the connector's usual handling: the language's message washing and the "ConnectorException" context log. Every execution failure, login rejections included, should be logged and reported the same way, with the washed message, so operators see one consistent error.

In the catch around command execution, I build the rethrown exception from the message of Database.ErrorTranslator.TranslateException, washed by databaseConnectionParameters.Language.WashErrorMessage, then log it with LogContextError and throw it. The two-argument TranslateException does not return for an Oracle login denial; it throws AuthenticationFailedException itself. So for that case the washing and logging probably never happen, and the raw exception leaves the catch. I pass false as the third argument so the translator returns the translated exception instead of throwing. Every failure then goes through the same washing, logging and rethrow path. Only the message is kept and the original is not attached as the inner exception, so the exception type is lost. That matches how other errors are already handled here.

While I am in this file, the RunAs match in TrySearch should pass searchMatch as out rather than ref, in line with the TryMatchString call just above it. The Multilanguage using directive looks unused and can go. The tests should pin down the translator itself. With false, an Oracle 1017 error comes back as AuthenticationFailedException and an unrelated error comes back unchanged. The two-argument form still throws. For IFS, the translator returns the innermost cause.